When a second exported case-file XML is opened in the same preview, only the events list is replaced. The document-detail tabs and the embedded-documents grid keep rows and columns left over from the previous file, so stale or duplicated data shows next to the new file's data. Each load should show only the data of the file just opened.

Today MakePreview clears only transakcniLogSystemuDataSet.Udalosti before parsing. That clear runs before any early return, which keeps the events grid from duplicating rows. Everything else the method fills gets no such reset. The rows in nahledUdajeDokumentuDataSet, the key/value rows in keyValueDataSetDokumentyVlozene and the parameter table in the transakcni log dataset all carry over from the last call. The same goes for the columns built up in dataGridViewDokumentyVlozene. A reload therefore piles new rows and columns onto the old ones. If the new document lacks a part, the previous file's data for that part stays on screen. Other preview forms probably have the same gap and need the same reset.

I clear every dataset the method fills, not just single tables, and I clear the embedded-documents grid's columns too. Clearing one table at a time is easy to leave incomplete when a table is added later. I keep the reset ahead of any early return, so a document with no case file leaves every grid empty. A test should load file A, then file B, and check that row and column counts match a load of B alone. It should also load A, then a document without a case file, and check that all grids are empty.